The technician roster form (frm技术员名册导出) can add and edit technicians, but its export to an Excel sheet has no test coverage. The export should produce a sheet named 技术员名册 with a header row and one row per technician, and a test should prove it so regressions in the export are caught.

The existing test, 技术员_AddedAndEdited, opens the roster form on a fresh database. It adds a technician through 新增/确认, changes the mobile phone through 修改, and checks the grid cell colmobilePhone. Nothing checks what the form exports, even though exporting is what the form's name says it is for. I want the same test to go on and call the form's Export method with a file path. I'm assuming Export is a public method that takes a path; I still need to check its signature and whether it writes the legacy .xls (HSSF) format. If it does, I reopen the file with NPOI's HSSFWorkbook and read the sheet named 技术员名册.

The test should pin the header text in cell (0,0) as 技术员名称 and the added technician 王农技 in row 1, cell 0. That makes sure the header is on top and the data follows in grid order. I write to a temp path built from a new Guid so parallel or repeated runs don't collide. The test also needs a reference to NPOI, probably already present if the form uses it. I rename the test to 技术员_AddedEditedAndExported and update its summary to match.